Achievement data coming back from the platform often fails to refresh local achievements, because matching depends on the remote id also being a valid enum name. Incremental achievements that overshoot their target also never register as completed. Both should refresh and complete correctly.

Right now the refresh loop in AchievementManager only handles an incoming achievement if its id parses as an AchievementType name through Enum.IsDefined and Enum.Parse. Platform ids are probably opaque strings, not enum names, so most entries are skipped without any error. Each tracked Achievement already exposes its own Id, so I'll loop over _achievements and compare entry.Value.Id to achievement.id, then call RefreshData on every match. The nested loop is linear per incoming entry, but the collections are tiny. A reverse lookup map would be faster, but it is extra state to keep in sync. A test should feed in an achievement whose id matches a tracked Id but is not an enum name, and check that it gets refreshed.

In IncrementalAchievement, Completed checks that PercentCompleted is within 0.01 of 100. Going past the target, for example 150%, leaves it false. A threshold of PercentCompleted > 100 - 0.01f covers both the exact and the overshoot cases. Tests should pin down exactly-at-target, over-target and just-below-target.